Export-side code needs OAuth parameters to act as a given user's mailbox with the mail export scopes, and to call the Google groups migration scope as that user. Today ServiceBase offers no direct way to get either. Callers need simple, consistent entry points.

ServiceBase already has BuildOAuth2Parameters and GetMailScopes, so the parts exist. What is missing is a named entry point for two common cases. The first is the export-side credential for a user's mailbox. The second is the credential for the groups migration scope. Without these, each caller has to rebuild the same argument list, including the direction flag, the scope string and the Purpose.Migration value. That invites drift. I add two small static wrappers. Both pass true for the export-side flag and use Purpose.Migration. One takes GetMailScopes(configuration, true). The other takes the apps.groups.migration scope string.

I keep them as thin wrappers instead of new overloads of BuildOAuth2Parameters, so the scope choice is visible by name. Callers elsewhere probably need switching to these methods, which still needs a look. A test should check that each method returns parameters for the given email with the expected scope and export-side setting.